The tray window misbehaves in several ways. The notify icon does not load because its resource URI is malformed. When GPU Tweak initialisation fails, the app should exit cleanly after the error box, but the shutdown call comes from off the UI thread. Any exception from the overclock or default-clock helpers inside the worker threads can take down the whole process. The power-mode and session-switch handlers keep firing after the window has closed. The time of every AC/battery change, not only entry into AC mode, also needs to be recorded. Users need a tray app that stays up and exits cleanly.

Several separate faults show up in this window, and the same faults appear in the sibling tray windows. SetNotifyIcon builds its resource URI as "pack://application:,,/Images/Logo.ico". A WPF pack URI needs three commas in the authority ("application:,,,"), so Application.GetResourceStream cannot resolve the logo. The fix is to correct the string. Loading the icon some other way would be needless.

The initialisation-failure path shows a MessageBox and then calls curApp.Shutdown(-1) directly. This path probably runs off the dispatcher thread. Application.Shutdown has to run on the application's own thread, so I route it through curApp.Dispatcher.Invoke. I choose Invoke over BeginInvoke so the shutdown is queued and done before the early return, which keeps the current order of events. In the same spirit, the overclock and default-clock calls each run on a bare background Thread. An unhandled exception on such a thread ends the process, so one driver or helper failure would kill the tray app. I wrap each GPUOverLockHelper.set_overlock and set_default_clock call in a try/catch, both in the initial-state branch and in the later AC-change branch. In the default-clock thread, Thread.Sleep(500) stays after the try block, so that pause still happens whether or not the call throws. The catches are empty. That matches how the other windows are being changed, and nothing on these threads could show a failure to the user anyway.

Microsoft.Win32.SystemEvents raises static events. PowerModeChanged and SessionSwitch keep a reference to this window and go on calling its handlers after close. Those handlers could then set clocks or touch dead UI. I unsubscribe both at the start of OnClosed, before the existing closing logic. I should check that the subscriptions are made exactly once, so that a single unsubscribe is enough.

In the IsACMode setter, _enterACModeTime is set only on entry into AC mode. I want _enterACModeChangeTime stamped on every real transition, after the early return for an unchanged value. How the checker uses it still needs a look.

Tests should confirm five things. The logo loads. An initialisation failure exits with code -1 and throws no cross-thread exception. A helper that throws leaves the process running. After close, a simulated power-mode change reaches no handler. Finally, the timestamp moves on both the AC and the battery transition, and does not move when the same value is set again.